The editor control exposes collections of scroll-bar button commands for the top, bottom, left and right ends, and a ViewButtonLinkClicked event. Today nothing the user can see comes of them: commands added to these collections never appear anywhere, so hosts cannot offer quick actions next to the scroll bars. Each configured command should be visible as a small clickable button with its image, tool tip and enabled state. Top and bottom commands should sit beside the text on the right, and left and right commands below it. Clicking one should raise ViewButtonLinkClicked for that command.

Right now the control builds its user margin, starts the scroll timer and has a toolTip component, but it never reads ScrollBarTopButtons, ScrollBarBottomButtons, ScrollBarLeftButtons or ScrollBarRightButtons. I want the simplest visible form. That is a docked panel on the right holding the top and bottom commands, and a docked panel at the bottom holding the left and right commands. I don't try to draw buttons inside a real scroll bar. Nothing else suggests a way to draw there, and plain Button controls give click handling, images, tool tips and disabled rendering for free. The toolTip component already exists, so I reuse it. I set ShowAlways so tips still show when the form is not active.

I build the strips in OnCreateControl and not in the constructor, because hosts usually fill the collections after construction. By the time the handle is created the commands are there. This means commands added later are not picked up. Changes to a command's Enabled or Image after that are not reflected either, and that probably needs a look later. A strip with no commands is skipped entirely, so editors without buttons keep their current layout. Buttons are 20×20 and docked toward each end: Top/Bottom in the right strip, Left/Right in the bottom strip. One thing I still need to check is how the docked strips affect the existing children's layout. Dock order depends on z-order, so the text view may need its dock re-evaluated.

On click I raise ViewButtonLinkClicked with a new EditorViewButtonLink. It carries the command and the button's rectangle mapped into the editor's client coordinates, which lets handlers position popups. A test should check several things: no strip when the collections are empty; a strip docked right or bottom with the right number of buttons; enabled state and tool tip text copied from the command; and that a click raises the event with the matching command.